When the bed board is filtered by doctor, 병실변경하기 offers beds that are already occupied. A patient under another doctor drops out of the filtered board, so their bed appears free and shows up in the move dialog's bed list. Choosing it would put two patients in one bed. The list of beds offered for a move should depend only on which beds current stays actually hold, not on what the board's filters display. The current bed should still appear and be preselected. A regression test should cover the filtered case.

Today the move dialog for 병실변경하기 and 진료실변경하기 fills cboBed by walking the rows of ResultSheet. It adds a row's 병실코드 when that code is the patient's own ib.bsCode or when the row's 차트번호 cell is blank. That is only right when the sheet shows every stay. With a doctor chosen in cmbJinchal, a bed held by another doctor's patient is probably drawn with an empty chart number, or it is missing in a way that reads as free. Either way it gets offered. The cause is that the dialog trusts the filtered view as a record of occupancy.

I could clear the filters before reading the sheet, or read a hidden copy of the board. But that ties the dialog to however the board happens to render, and it flickers the user's view. Instead I will build the list from the database. The rooms come from bs rows valid today (bs_symd <= today <= bs_eymd), and each is expanded into its bs_bed beds as dong-sil-bed codes. I leave out the beds taken by today's stays. A stay's bed is read the way the board reads it: the newest bsh row for that admission with bsh_ymd up to today, falling back to it_bscode. It covers it rows that are not discharged (it_gubun <> '2') or that are discharged with it_teymd after today. The patient's own code is always kept and selected, so the current bed stays visible even though it is "taken". Labels keep the 000-0000-00 code followed by the ward name from bsBaseNameSeek and the room and bed numbers. Rooms are ordered by dong and sil. I need a small holder type for the bs columns. The method's doc comment should now say "a bed no current stay holds" instead of "one of the board's empty beds".

Some edge cases need care. A bsh row dated in the future must not count, so the bsh_ymd <= today bound matters. A room with zero beds simply adds nothing. The bed-code comparison on the taken list uses the unformatted code, so both sides must be built without dashes.

The test adds a second chart, Other, in 951-0101-02 under doctor 96, with it, ich and bsh rows, and cleanup must now delete both charts from each table. It then selects doctor 95 on the board and opens 병실변경하기 on 951-0101-01. It captures every cboBed item and asserts that none starts with 951-0101-02. It then picks 951-0102-01 and checks that the admission ends up with bscode 951010201 and doctor 95. That last check confirms the move itself still works under the filter.